In the branch that handles a DataGridView, the local variable is called `dataGrids`. The plural suggests a collection, but it holds one grid cast from `control`. That misleads anyone reading the settings and event-wiring code. The variable should have a name that says it is one grid, with no change in behaviour.

In this else branch the code casts `control` to DataGridView with `as` and checks for null. It then builds `_settings` as a new DataGridViewSettings for the grid and hooks the column events: name changed, added, removed, width changed and display index changed. All of this goes through a local named `dataGrids`. The plural is wrong because the cast gives at most one grid. It is only a naming problem, but it makes the branch read as if it loops over several grids.

I'll rename the local to `dataGridView`, to match the type and how this kind of local is usually named. The change stays inside this branch. The variable is local, so nothing else in the project refers to it, and no other code has to change. The null check, the cast, the settings construction and every event subscription stay exactly as they are. No new test is needed. The existing build and any behaviour tests covering grid settings should pass unchanged.